When the template save dialog's OK button fails in the P011 tests, the form shows its modal exception box. That box blocks the test until someone closes it. The step should instead fail at once, with the box's text as the failure message.

The grid tests already handle this: their Load helper runs a WinForms timer every 50 ms that looks through Application.OpenForms for a UExceptionBox, collects the text of the box and all its child controls, closes the box and fails the test with that text. The save-template test does something different. It calls PerformClick on t_btn_OK directly, so a failure there leaves the modal box open and the test hangs, with no hint of what went wrong. Plugin loading in the Tiny helper, where LoadBizMainPlugin is called, has the same exposure.

I'll move the box-watching logic out of Load into a shared ExceptionBoxes.Run(step, waitFor). The wait-for-completion loop becomes an option, because a button click is synchronous and needs no waiting. Load then passes its done flag as waitFor, keeping the same 10-second limit and the final assertion. A test should check that a box raised during the click surfaces its text as the assertion message.